The reservation service has naming mistakes that make the code harder to read and search. The public method that builds the response after a reservation update is spelled "GetUpate…" instead of "GetUpdate…", and that misspelling appears in the service interface contract, so every caller inherits it. Inside the service, some local variables carry meaningless numeric suffixes, such as the edit session used when updating a banquet and the client looked up by phone during a client change. I want the names corrected and made consistent everywhere they are used. Behaviour must stay exactly the same.

The reservation service exposes a method that produces the update response from an updated IReserve and a nullable old reserve id. Its name is misspelled as GetUpateReservationResponse. The misspelling is part of the public surface, not just the class. It is declared on the IReservationService interface, and a second interface declaration carries the same signature along with a doc comment about oldReserveId being nullable. Anyone searching for "Update" misses it, and anyone new to the codebase has to remember the typo. Renaming it to GetUpdateReservationResponse fixes that.

I considered keeping the old name as an obsolete forwarding method so callers could move over gradually. These interfaces are internal to the plugin, though, so the cost of a hard rename is small and confined to this project. A compatibility shim would just keep the typo alive. Because the name sits on interfaces, the implementation and both interface declarations have to change together, or the class will no longer implement the contract. Every call site also has to switch to the new name, and those live in files I still need to go through. A project-wide search for "GetUpate" should come back empty when I'm done.

While I'm in this file I also want to clean up two local variable names. In the client-change path, when a reserve has an order, the code removes the old order client, looks up a client by phone, and attaches it. That local is called newClient1, and the "1" means nothing. In UpdateBanquet, the edit session created from _operations is called editSession1. That method uses the session heavily: it changes the waiter, changes cooking item and modifier amounts, adds product and modifier items, deletes items, and finally checks HasChanges before SubmitChanges. Renaming these to newClient and editSession is purely local. I need to make sure that newClient doesn't shadow or collide with another variable of that name in the enclosing scope, and that no other editSession already exists in UpdateBanquet. If a collision exists, the compiler will flag it.

None of this changes logic. The odd behaviours around these spots stay exactly as they are: the exception that is thrown after a successful client update and caught by UpdateReservation, and the guest lookup that may yield null. They are outside the scope of a rename.

For verification, compilation is the main guard, since a missed interface member or call site will fail the build. Beyond that, it's worth running an existing test or a quick manual check of the reservation update flow. It should confirm that the response object produced via the renamed method is identical to before. A banquet edit should also still submit its changes through the renamed session when something actually changed.